The folder watcher service is unreliable over long runs. If the watch folder is missing for a moment, for example deleted before the service starts, one failed poll stops polling for good, and files dropped in later are never uploaded. When an upload fails, the anonymised copy of a DICOM file stays in the working directory, and these copies pile up with every retry. Stopping the watcher should not wait on the next poll. Scrub processes should not leak handles. Original files must still stay in place so they can be retried.

The polling loop calls RunFileProcess inside a try that has only a finally. Any exception, such as one from enumerating a watch folder that no longer exists, leaves the loop and probably ends _pollingTask. After that nothing is picked up until the service restarts. I want to add a catch that logs the error with _watchPath so the loop keeps going. I'm not wrapping individual calls, because the failure can come from anywhere in a poll. StopAsync sets _polling to false and then awaits _pollingTask. If the loop is blocked on workToDo, it probably wakes only at the next signal. So I'll call workToDo.Set() after clearing the flag to make it notice at once.

For DICOM files, ScrubPHI writes an anonymised copy under the working directory, and processing uploads that copy. When the server answers with an error, the original stays for a retry, but the copy is never removed. Each retry makes a new one. I'll declare newfullPath before the try and delete it in a finally, so it is removed on success, on failure and on exceptions. The next attempt scrubs again anyway. I must skip the delete when it is null, which covers the early returns before scrubbing, and when it equals fullPath, which probably happens for non-DICOM files that are passed through. Deleting there would destroy the original.

While I'm here, I'll put using on the scrub Process, and likewise on ProcessManager's delete process and on Process.GetCurrentProcess in the health payload. LogUnProcessable may run from watcher events and from polling at the same time, so I'll lock on _unprocessedPaths. Tests should check that the scrubbed-copy folder is unchanged after server and client errors while the originals remain. They should also check that a watcher started on a deleted folder uploads a file once the folder comes back.